Several GUI and gallery scripts use the bare numbers 0 and 2 to switch objects between the default layer and the ignore-raycast layer. Readers must know Unity's layer numbering to follow what happens. These layer values should read by name everywhere, and behaviour should stay exactly the same.

In BackButton, Update sets gameObject.layer to 0 when GameGUIManager.Interactive and Available are both true, and to 2 otherwise. BackAvailable checks that m_backHotspot's layer is not 2. Those numbers are Unity's built-in Default and Ignore Raycast layers, but nothing in the code says so. The same literals also appear in GameGUIItem, PinchZoom, ArtGallery and ArtGalleryThumbnail. A reader has to remember the numbering, and a mistyped number would pass the compiler without warning.

I'll replace each literal with a named enum value cast to int, (int)Layers.Default and (int)Layers.IgnoreRaycast. A named value is easier to grep than the numbers, and it avoids looking up layers by string on every Update. The enum has to exist with Default = 0 and IgnoreRaycast = 2 so the integers stay the same. I should check that nothing already called Layers clashes with the existing Layer helper class. Whatever new enum members exist, every 0/2 layer write and comparison in the other scripts must change in the same pass. A test should confirm that BackButton takes the value 2 when the GUI is not interactive and 0 when it is, and that BackAvailable flips when the hotspot's layer changes.